When a DataTable is serialized to JSON, some cell values come out wrong. A child DataTable in a cell is not written as a nested table. Lists of value types such as List<double> or List<bool> are written as single values instead of JSON arrays. Connector tables now use such columns for list fields and nested data structures, so these cells need to serialize correctly.

The row loop in this converter checks each cell with `as IEnumerable<object>`. That match only works for sequences of reference types. A List<double>, List<bool> or List<TimeSpan> does not match it, so those cells go to `writer.WriteValue` as one value. Strings avoid the array path only because char is a value type. A DataTable cell has no case of its own, so it gets no nested output either. Connector tables now produce exactly these cells: list columns become `List<>` of the column type, and data-structure columns are typed as DataTable.

I'm changing the if/else chain to a type switch. A DataTable is checked first and written by calling `WriteJson` recursively, so child tables use the same format as the parent. Dictionary<string, object> still goes to `WriteDictionary`. Any non-generic `IEnumerable` goes to `WriteArray` through `Cast<object>()`, but string and byte[] are excluded so they stay scalar values. The order matters because a Dictionary<string, object> must be caught before the sequence case. DBNull and everything else still go to `WriteValue`. Tests should cover a List<double> cell, a nested DataTable, a string, a byte[] and DBNull.